Lights whose height is given above ground level are placed at twice that height instead of at that height above the airport's reference elevation. When the light lists are reset, lights already placed in the simulator stay there as orphans. The panel also does not notice when the simulation starts or stops, or when the user's position jumps. Lights should sit at the right height, be cleared from the simulator on reset, and follow these simulator events.

When a light is launched, its Elev is set to Alt_F, and if the object is AGL, Alt_F is added a second time. The airport's ground height is never used, so an AGL light ends up at double its offset and nowhere near the airport surface. The fix is to add listAirports(st.Index_AP).ARPElev instead. ARPElev is -1000 until it is known, so I still need to check that nothing reaches this point before the airport's elevation has arrived. The reset routine marks every SimObject inactive and then clears listActive, but never asks the simulator to remove what it created. Before the clear, I walk listActive from the end so that RemoveSimObject can drop entries without shifting the indices still to be visited. I skip entries with ID 0, because the simulator has not assigned those yet. Any creation reply that arrives after the reset probably still needs a look.

I also add an sc_OnRecvEvent handler. It sets bSimRunning from the Sim event's dwData and sets bPosnChanged on PositionChanged. I need to confirm that the handler gets hooked up and that both flags exist and are read. The timer now calls Control.ControlLights rather than Control.Process, which matches the method's name in Control. Tests should check that an AGL light's Elev equals Alt_F plus the airport's ARPElev, that a reset removes only lights with nonzero IDs, and that both events set their flags.